The face-reduction tool damages meshes. Groups with fewer than four triangles are skipped, but the vertices they use are then dropped when the vertex arrays are compacted, so those groups lose geometry. When the same worker is reused for more than one reduction, vertex keep/drop decisions from an earlier pass carry into the next. Tangents are copied wrongly: they are four components per vertex but are read with the three-component position offset, and only three are kept. Reduced meshes should keep every vertex still referenced and carry complete, correctly aligned tangent data.

In reduceFacesOfGroup, a group with fewer than 3 * 4 indices returns at once. That skips fan search, which is right, but it also skips marking its vertices in meshWorker.fateVertice. The compaction loop keeps only vertices whose fate is greater than 0, so any vertex referenced only by such a small group is dropped while its indices still point at it. Before returning, I will walk the group's indiceArray and set fate to 1 for any vertex still at 0. I leave non-zero values alone because they may already hold a decision from earlier processing, and I do not want to overwrite it.

The caller creates newMeshWorker lazily and then reuses it for later reductions. The fate array is never cleared, so a vertex marked in one pass still looks kept or removed in the next. I will clear fateVertice for the first numVertices entries when the worker is reused. The other option is to build a new workerMesh every time, but that throws away the lazy allocation. I still need to check that the reused worker's array is at least numVertices long for every mesh it serves, and whether any other per-pass state in workerMesh also needs resetting.

In the compaction loop, tangents are read with locidx, which moves by 3 per vertex, and only three values are copied. The comment lists strides of 3 for positions and normals, 2 for UVs, 4 for bones and 1 for smooth values, yet tangents are four-wide. That is why the data drifts out of alignment after the first vertex. I will give tangents their own source offset, tanidx, which starts at 0 with the others and moves by 4 every vertex, kept or not. I will copy four components and fix the comment to match. I also need to confirm that newTangentArray is sized at four per kept vertex. A test should reduce a mesh that has a small group and tangent data, then check that the small group's vertices survive and each kept vertex carries its own four tangent values.